The persistence support code in the Region class is hard to read and review. Parameters and locals are named a, b, c, location0, loc5 and similar, so a reader has to work out from context which argument is the instance, which is the new value and which is the state manager. Several casts convert values to the type they already have, which adds noise. I want these members to read like ordinary hand-written code, with meaningful names and no pointless casts. Nothing the class does should change: every getter, setter, registration and identity path must behave exactly as it does today.

Region carries a block of members that route field access through a StateManager. The static getters and setters take the Region as a and the new value as b. Each one except the regionID getter loads the manager into a local named location0 through location4 and checks it with a (object) cast before comparing with null. The per-slot methods take the absolute slot as a. The registration method builds a FieldInfo array named a and passes a null base type named b. The logic is sound and the comments already explain it well, but the names fight the comments. A reader sees "the manager receives both the old and the new value" and then has to map that onto a.regionID and b.

I plan to rename only, plus drop casts that do nothing. The instance becomes instance, the incoming value becomes value, the manager local becomes stateManager and the slot local becomes fieldIndex. Slot parameters become index or indexes, object ids become oid, and built objects become result. Casts like (int)b on an int, (IList<Territory>)b on a value already typed IList<Territory>, and (string) or (int) on the replacingStringField and replacingIntField results can go, assuming those methods return string and int. If either returns object, the compiler will say so and the cast stays. The (IList<Territory>) casts on getObjectField and replacingObjectField stay, because those return object. In CopyKeyFieldsFromObjectId I can read identity.getKey() directly instead of casting through SingleFieldIdentityBase<int> and then to int. That works only if IntIdentity exposes getKey returning int, so I need to check it.

I could also restructure things, for example by collapsing the duplicate else branches in the description setter. I won't. The asymmetry between the getter's flags > 0 test and the setter's flags != 0 test is meaningful, and merging branches makes reviewing a pure rename harder. The same goes for the (object) cast on the manager comparison. I'll drop it, but only after confirming that StateManager does not overload ==. If it is an interface, which seems likely, no operator can apply and the comparison is unchanged. If it is a class with an overload, I'll keep the reference comparison.

Two spots look removable and are not. In CopyKeyFieldsToObjectId(object) the local identity is never used after the cast. Deleting the cast would turn an InvalidCastException on a wrong argument into the MemberAccessException, and the comment documents that ordering. So the cast stays, renamed. The call order in NewInstance (attach the manager, then replace the flags, then copy the key) must stay exactly as it is.

Renaming public parameters is not free in C#. Any caller using named arguments such as a: would stop compiling. These members are marked EditorBrowsable Never and are probably called only positionally by the runtime, but I still need to search the solution for named-argument use. Overrides in subclasses, if any exist, may keep their own names without breaking anything.

Tests should pin down behavior, not names. The regionID getter returns the field with or without a manager. The setters write the field directly when the manager is null, and call the manager with the old and new value when it is attached and, for the description setter, flags are non-zero. The description getter consults the manager only when flags are positive and the slot is unloaded. The description setter writes directly when flags are 0. The territories getter ignores flags. ReplaceFields with an empty array does nothing. A clone has flags 1 and a null manager. CopyKeyFieldsToObjectId throws MemberAccessException for an IntIdentity and InvalidCastException for anything else. NewInstance with an oid leaves regionID equal to the key.